The HR data code builds SQL placeholders through several differently named helpers. In this file it is GetStringParameterValue; elsewhere it is ParamString, ParameterName or ConvertObjectToStringQuote. The names don't say whether they return a placeholder or a quoted value, so it is easy to misuse them or to wonder whether queries are really parameterized. I want every query to produce its placeholders one clear, consistent way, with query results unchanged.

Today the range query in this file and Get_Rewards_Faults_Max place GetStringParameterValue("employee_id") and GetStringParameterValue("type_rf") into the SQL text. The matching values are then bound with AddInParameter under the same names. Judging by how it is used, the helper only has to emit the provider-specific placeholder for a name. But "GetStringParameterValue" reads as if it returns a value, which is misleading beside AddInParameter. Other classes do the same job through ParamString, ParameterName and ConvertObjectToStringQuote. The last of these sounds like it might quote its argument as a literal, so I still need to check what it actually emits. I'll route all of them through one helper, BuildParameterName, whose name says it yields a placeholder name. I prefer that to keeping one of the existing helpers, because none of them names the job clearly.

The range query also keeps hard-coded @1 and @2 placeholders. I'm not touching those here, but they only fit providers that use the @ prefix, so they need a look. The placeholder name has to match the name given to AddInParameter exactly, including case. Get_Rewards_Faults_Max adds type_rf before employee_id even though the SQL lists employee_id first, so I should confirm whether the provider binds by name or by position. The old helpers can be removed once no caller uses them. A test should check that the generated SQL contains the correct prefixed placeholders, and that both queries still return the same rows for a given employee, type and date range.